Several parts of the sensor form code use names that hide what they hold, which makes the serial protocol logic hard to follow. The sensor address is called `intValue` in the status checks and in `SendQueryCommandById`. The horizontal-selection query helper's name does not match the `XPXZBox` field it fills. Frame buffers carry names like `y`, `indata`, `b` and `testdata`. The lighting-mode combo's handler is named after `uiComboBox1`, which pushes the real `uiComboBox1` handler to a `_1` suffix. I want clear, matching names everywhere, with no change to what is sent to or read from the sensors.

The code works, but its names get in the way. `checkSensorStatusById` and `CheckSensorStatusByIdAsync` both take a `byte intValue`. That byte is the sensor address: it goes to `PrepareForSensorQuery`, to `SendQueryCommandById`, and into most log lines as "传感器ID". `SendQueryCommandById` uses the same name and puts that byte first in the command list. So the parameter name describes the type, not the role. I will call it `sensorId` in all three places, including every interpolated log string, so each log still prints the same value.

The query helper that fills `XPXZBox` is spelled `handleQueryXpszParam`, unlike the box it serves and its siblings such as `handleQueryXsmsParam` and `handleQueryScxzParam`. I think the "s" in "Xpsz" is a slip. Renaming it to `handleQueryXpxzParam` means updating both call sites in the other file, the one using `sensorsetId` and the one using `IPBox.IntValue`. Its body stays as it is: a query to register 0x0A for one register, addressed to the given id.

In the limit and zero handlers the frame buffers use unrelated names. The lower-limit method already calls its frame `sendData`, while the upper-limit method uses `indata` for the same layout and `outdata` for the expected echo. I will use `val` for the scaled integer bytes and `sendData` and `res` in the upper-limit method, so the two methods read alike. In the zero method, `indata`, `b` and `testdata` become `queryByteData`, `queryResData` and `queryData`. The per-byte read `res` becomes `reByte`, probably so `res` is not used for both an array and a byte in neighbouring methods. Before reusing `res` in the upper-limit branch I still need to check that no other local of that name is in scope there. The frames stay byte-for-byte identical: same registers, same counts, the address at index 0, and the value high byte first at 7 to 10.

The event handlers need the most care. GZMSBox's lighting-mode handler is named `uiComboBox1_SelectedIndexChanged`. Because the designer wires both GZMSBox and the actual `uiComboBox1` on the same class, the real `uiComboBox1` handler had to be `uiComboBox1_SelectedIndexChanged_1`. I will rename the lighting-mode one to `GZMSBox_SelectedIndexChanged` and drop the suffix from the other. Order matters: the suffix can only go once the first name is free, or the partial class gets a duplicate member. Both `+= new System.EventHandler(...)` lines in the designer must change in the same edit, or the form will not build. If the designer file is ever regenerated, it should pick up the new names from the methods.

I am keeping this a pure rename. The code also suggests larger cleanups: the two status checks share most of their logging, and the limit methods build almost the same frame. Merging them would mix behaviour risk into what should be a safe readability pass. Whether there are other references to the old names, such as reflection, strings or other forms, still needs a project-wide search. The compiler will catch any direct reference left behind.

For verification, the project must build with no leftover references to `intValue`, `handleQueryXpszParam` or `uiComboBox1_SelectedIndexChanged_1`. A test should pin down the bytes: for a fixed sensor id and limit value, the frames built for the upper limit, lower limit and zero operations, after `GenerateCRC`, should match what they produced before. `SendQueryCommandById` should still place the id first, followed by 0x04, 0x00 and the register address. Changing GZMSBox and `uiComboBox1` by hand should still fire their own handlers.